The hash-table cache used for animation templates and their pieces is read and written through the unclear method names edy and eec, which hide that these are plain lookup and store operations. Call sites across the project, including this effect loader and the class 34 entry cache, should use readable get/put naming so the caching code is easy to follow, with behaviour unchanged.

Today the effect class looks up a frame's piece in effect.avv with edy, keyed by the piece id converted to a string, and casts the result to brabeza124. In kdl it checks brabeza113.avu with edy. On a miss it calls kdm and stores the result with eec, even when that result is a placeholder, so later calls return the cached object without calling kdm again. The loading path around kdo also stores a freshly built brabeza113 with eec. The names say nothing about what the calls do. The hash table's store already goes by put in brabeza113's constructor, where avv.put fills the pieces. So the clean move is to switch every caller to get and put rather than keep two names for the same operations.

This is a rename only. The keys stay as they are, including the `?? ""` fallback. The casts, the null check and the placeholder caching in kdl stay the same. Other callers, such as brabeza34.kcv against brabeza199.ezv, need the same update, and any remaining uses of edy or eec elsewhere still need a look so the build stays consistent. A test should check that kdl returns the same cached instance on a second call with the same id, and that pieces are drawn when their ids are present in avv.